The restaurant screen's navigation buttons (up/down for categories and products, left/right) build their icon paths from AppPath with Windows backslashes. On Mono/Linux these paths do not resolve, so loading the icons fails and the screen does not set up correctly. The icons should load on any platform the program runs on, with the same files from the same images/iconsRestaurant folder.

Right now the form assigns btnArriba, btnAbajo, btnProductoArriba, btnProductoAbajo, btnLeft and btnRigth their images through System.Drawing.Image.FromFile(AppPath & "\images\iconsRestaurant\..."), then blanks each button's Text. On a non-Windows runtime the backslash is not a directory separator, so the string names a file that does not exist and FromFile throws. In a sibling form a comment notes that such a throw lands in the catch and skips the rest of setup, so probably the same happens here and whatever follows the icon loading never runs. The fix is to write these paths with forward slashes, which Windows also accepts, so one literal works everywhere. I could rewrite each one with Path.Combine, which would be tidier, but the other forms that load the same icons get the identical forward-slash form, and keeping all of them alike matters more than elegance for six lines.

The file names themselves (btnup2.png, btndown2.png, btnleft.png, btnright.png) and the BackColor settings stay as they are. Other forms carry the same pattern and get the same edit; any other backslash-built paths in the project still need a look. A test should run the form's setup with AppPath pointing at a directory holding the icons and check that the six buttons end up with a non-null Image and empty Text.